The image upload helper behaves badly in several ways. If a page never sets a size limit, every non-empty upload is refused instead of a sensible default applying. The refusal message shows the limit in bytes but labels it "kb", so a 10 KB limit reads as "10240kb". A content type without a "/" throws an exception instead of being refused as a non-image. Generated file names lack seconds and zero padding, so different times can produce identical or ambiguous names. Uploads should use a 1024 KB default, report the limit in real kilobytes, refuse odd content types cleanly, and get unambiguous, sortable names.

In UploadPic the size check compares the posted length against the backing field fileLength, not the FileLength property. The getter's fallback for an unset limit is never used, so with no limit set the comparison is against zero and any real file fails. The field probably holds bytes, since the message prints it directly and a 10 KB limit shows as 10240. The getter's fallback of 1024 is also only 1 KB if read as bytes. I will make the check and the message both go through FileLength. The message will divide by 1024 so it shows kilobytes, and the fallback becomes 1024 * 1024, which gives a 1024 KB default. I also need to check that the setter really stores bytes, so the division gives back the number the page set.

The content type is cut with Substring up to IndexOf("/"). When there is no slash, IndexOf returns -1 and Substring throws. Splitting on '/' and taking the first part returns the whole string in that case. That fails the "image" comparison and goes down the existing refusal path, which is the outcome I want for a malformed type.

The name builder joins year, month, day, hours, minutes and milliseconds with no padding and no seconds. That makes names ambiguous, for example hour 9 and minute 5 give "95", and names collide more often than they should. I will add a seconds part and pad month, day, hour, minute and second to two digits and milliseconds to three. The array grows to seven parts. The name stays all digits, so callers that expect numeric names still match.

Tests should cover three things. A 10 KB limit must refuse a 10241-byte file with "10kb" in the message. An unset limit must accept a 20000-byte JPEG. A saved name must still be digits followed by the extension.